The day-view chart test breaks whenever the mouse position lands on a sample other than the third, even when the header is correct. It should check that the header matches whichever sample the chart actually picked, so that only real mismatches fail.

Right now the test moves the mouse to `chart.Axes.Bottom.CalcXPosValue(3)` and then compares the header to one fixed string: speed 015km/h and RPM 1003rpm. That string is only right if the pixel maps back to exactly x = 3. The pixel-to-value round trip can probably land on a neighbouring or fractional value, depending on chart size and rounding. When that happens the assertion fails even though the header is consistent with the chosen point.

I'd rather not fiddle with the mouse coordinate until it happens to hit 3. Instead I'll read the form's `xval` through `Ui.Get<double>` and first assert it falls within 0 to 119. From that value I derive the expected speed and RPM using the same profile as the seeded test data. Speed is 5·x up to 9 and 50 from 10 on, with a branch covering values between 9 and 10. RPM is 1000 + x. Both are formatted the way the header prints them. This still checks the vehicle number and both readings, but it no longer depends on which sample the mouse reached.